The bank window's top stripe shows only the player's coins. Tickets appear nowhere there, so a player who opens the bank to get tickets has no way to earn one by watching an ad. The lottery and sticker shop are getting that offer from their ticket buttons, and the sticker shop will send players with five or more tickets to the bank. The bank should match: show the ticket count beside the coins, and when tapped, offer a ticket for watching an ad. Watching the ad should add one ticket and close the offer.

Today OnLoad puts only _bankBtn in _upStripe. It is right-aligned at MenuPresets.SlicedButtonOffset with IsHandlingInput false, so it only displays coins. _OnShown asks the store for prices, OnUpdate updates the bank button, and OnUnload just unblocks. I will use the existing TicketButton and place it to the left of the coins at _bankBtn.Width plus two SlicedButtonOffset, right-aligned and vertically centred. I will leave it handling input and route Clicked to a WatchAdForTicketHandler built from the button's position, as the lottery and booster handler do. OnUpdate must also call the ticket button's Update with TotalGameTime.

The lottery subscribes its handler once, at construction, because that window is rebuilt every time it opens. The bank window loads once and is shown and hidden repeatedly. So I tie the handler to visibility instead: Subsrcribe in _OnShown and Unsubscribe in a new _OnHidden, hooked to Hidden. The misspelled name is what the handler exposes, so I call it as it is. Then a hidden bank window will not react to ad results meant for another screen. OnUnload may run without a Hidden event first, so it calls _OnHidden itself and then disposes the handler and the button. That means Unsubscribe can run twice, which I still need to confirm is harmless in the handler.

In this window the ticket button always offers the ad; there is no five-ticket branch here. The sticker shop already sends players with five or more tickets to the bank. A test should open the store and click the bank button. It should then click the visible TicketButton, since the store view may hold others, and press "watch_ad_ticket". After running frames long enough for the ad to finish, it should assert the ticket count rose by exactly one and the WatchAdForTicketWindow is gone.